When "Salvar LOG" asks the modem for its IMEI and gets no reply, for example because the modem is still taking the data and checksum bytes of an SBDWB, the request stays pending. The next unrelated reply from the modem is then taken as the IMEI. A request that times out should stay unanswered, so that later modem output is never mistaken for the IMEI.

Today, when the form asks for the IMEI it sets flag_reqIMEI and waits in a loop that breaks out when a reply arrives or the wait runs out. The flag is probably cleared only on the path that actually handles a reply. If nothing comes back, the flag stays set, and the next bytes the modem sends are read as the IMEI. One case is the short reply an SBDWB gives for a wrong checksum. The same wait-then-continue pattern shows up in three places. I want the fix to be uniform, so in each place I clear flag_reqIMEI right after the wait loop ends, whatever the outcome. I prefer that to adding timeout branches inside each loop: it is one line per site and also covers the normal path, where clearing the flag again does no harm.

The test should reproduce the real sequence. It writes "AT+SBDWB=10\r" to the modem port and waits on manualReset[1]. It then clicks "Salvar LOG", answering the save dialog with Cancel and the next prompt with OK. While the modem is still collecting its 12 bytes, the 8-byte IMEI request goes unanswered and times out. The test then sends the remaining 4 bytes, which produce the wrong-checksum reply. It asserts that flag_reqIMEI is false and that no queued dialog answers are left over. Writing to the port needs a small helper that opens the port as a FileStream and writes ASCII bytes.